The test login scene gives only one way into the story content. Its dialogue button always asks the server for line 0, and its story button always loads story 0. Because of this, later dialogue lines and the second part of the story cannot be reached from the scene. Tests need to move through successive dialogue lines and open part two of the story.

Right now the "dialogueBtn" lambda calls storyDataHandler.univesalStoryHandlerObj.showDialoguePanelFromServerPhpLine(0) on every click. A test that clicks it over and over gets the first line each time and never sees how the panel behaves as the dialogue moves forward. The "storyBtn" is fixed to loading.LoadStoryData(0) in the same way. I'll add a local counter in the scene-building method and have the lambda capture it and post-increment it. The first click still asks for line 0, and each click after that asks for the next line. The closure keeps the counter for that built scene, so it probably starts again at 0 whenever the scene is built fresh. What happens past the last line depends on the story handler, and I still need to check that.

For the story I'll add a second button, "storyBtn2", that loads index 1. I'm not cycling the existing button because a separate button keeps each story part directly addressable by name from tests. Tests should check that repeated dialogue clicks request rising line numbers and that storyBtn2 shows the part-two text in the storyPanel label.